The quick panel's toggle button shows "back" and "more" style icons. They don't tell the player that it shows or hides the selector. The icons should read as hide when the selector layout is open and show when it isn't. Separately, the sheltered-animals label in the quick panel code is confusingly named as a plain animal label.

When the quick panel is built, the toggle button's texture comes from GlobalResources.getIcon. It picks Icon.QuickPanelBack when mSaveState.CurrentLayout is QuickPanelLayout.Selector and Icon.QuickPanelMore otherwise. The condition is fine. The problem is only the artwork meaning: back/more suggests navigation, not showing or hiding a panel. I'll keep the same ternary and swap in hide/show icons, hide for the Selector layout and show otherwise. That keeps the button's size, SmallTexture flag and showSelector callback as they are. The matching icon entries and their textures probably need adding or checking wherever the Icon enum and icon loading live, and any other users of the old back/more icons need a look before anything is retired.

In the block that counts commensal animals as sheltering, the local GuiLabel is called animalLabel, though it shows the stables icon with getShelteredAnimalsTooltip. I'll rename it to shelteredLabel, a purely local change that keeps the GuiModifier wrapping and IconColor tint. A check should confirm that each layout state shows the right icon.